The generated message classes for the "start" acknowledgements (arena, tower, abyss mission, story stage, and others) expose public setters on every field. Those setters also work on the shared default instance of each message type. Any code that writes to that default, on purpose or by accident, silently changes the "empty" message for every other user in the process, and the resulting bugs are hard to trace. The shared default of each message should be effectively read-only, and an attempt to change it should fail loudly at the point of the write. Normal instances should keep working exactly as they do now.

Right now each field setter on the ACK messages, such as Result, Ticket, TicketLastGenTime, EnemyGuid, EnemyArenaPoint and EnemyNick on P_ARENA_START_ACK, does three things. It assigns the backing field, sets the matching has flag, and resets memoizedSerializedSize to -1. It never checks which instance it is running on. The class keeps a static defaultInstance that is handed out as the canonical empty message, so a stray write such as "Default.Ticket = 5" changes the value every caller sees as the default and flips its has flags. Later serialization or equality checks against the default then behave differently in code that never touched it.

My fix is to guard each setter with a reference check against defaultInstance and throw InvalidOperationException before any state changes. I use a plain exception, not a silent ignore, because an ignored write hides the caller's mistake and a thrown one points straight at it. I want the throw to come first so that a rejected write leaves the value, the has flag and the memoized size untouched. A frozen flag on every message would be heavier, and the only instance that needs protecting is the singleton, so the reference check is enough. Regular instances skip the branch and keep their current behaviour, including the size reset.

I have to watch for code that builds the default instance by assigning through these same setters. If the static initializer or a builder path writes to defaultInstance through the properties, the guard throws during type initialization. I still need to check how defaultInstance is constructed and how builders copy fields. Any setup that targets the singleton must write the backing fields directly. The EnemyNick setter takes a string, and the guard goes before the assignment there as well, so a null or any other value is rejected the same way.

The same guard goes into every message of this family: P_TOWER_START_ACK, P_ABYSS_MISSION_START_ACK, P_STORY_STAGE_START_ACK, and the other generated ACK classes with the same setter shape. Each setter gets identical wording so the pattern stays uniform.

Tests should cover three things. Setting any field on the default instance throws InvalidOperationException. After that attempt, the default's getters and has flags still report their original values. Setting the same fields on a freshly created instance still works, updates the has flag, and serializes as before.